The song list tests only cover a catalogue short enough that every song gets its own row, so nothing checks what happens once the list is longer than the rows it builds. Scrolling, row reuse and whether a reused row plays the song it shows are untested. The test catalogue needs a few more songs, and the tests need to pin down that dragging to the end shows the last songs and that tapping a reused row plays that song. Several test classes also need the same "start with today's sign-in claimed" setup, so it should be shared.

Today SongListTests starts the game through a private StartHome. It calls Start, clicks UI_Sign/Panel/Claim, waits a second and asserts that the sign-in panel is gone, which is worth 50 coins. The tab test expects seven songs on the all tab and four on the hard tab. It checks that SongItem_4/Name does not exist after switching to the hard tab, so every song has a row and nothing ever scrolls. With this catalogue, any flaw in how the list recycles its rows is invisible.

To make the list overflow, I am extending the test song table with ids 29 to 32: Harbor Lights, Maple Staircase, Quiet Orchard and Tin Soldier March. They all belong to the hard group. So Ids(1000) becomes 21, 22, 27, 23, 24, 25, 28, 29, 30, 31, 32, and Ids(2) becomes 27, 24, 25, 28, 29, 30, 31, 32. After the collect-and-restart step the reordered versions only gain the same four ids at the end. Ids(1) stays 21, 22, 23, and Ids(100) stays empty before the collect. On the all tab, Rows now lists nine names, not eleven. That is the point: the list builds only as many rows as it needs, and the rest must come from reuse. The hard tab lists all eight of its songs, and the check for a missing row moves from SongItem_4 to SongItem_8.

The new scroll check goes at the end of the tab test. It clicks Tab1, drags SongItem_3 up by 1000, and expects SongItem_0 and SongItem_1 to show Quiet Orchard and Tin Soldier March. Those are rows that left the top and came back as the last songs. Then it clicks SongItem_1/Lock/Ad, waits, and checks that the play bar names Tin Soldier March. That last step matters most. A row that relabels itself but keeps its old song's click handler would pass the name checks and still fail here. I assert that StandIn.Drag returns true so a drag that hits nothing fails loudly instead of leaving the list unscrolled.

StartHome moves into the GameTest base class as a protected method. Other suites need the same setup, and copying it again would drift. PlayTest has its own StartGame, which claims the sign-in without waiting or asserting. That should give way to the shared helper. ComponentTests and SettingsTests start through Start and will probably switch too. That shifts their coin balances by the 50 from the claim, so their expected gold totals and seeded balances need revisiting. I would rather do this than move the sign-in pop-up out of the way some other way, because the claim is what a player does on first launch.

Edge cases: the drag distance has to be enough to reach the true end, so the assertions name the last two songs, not just "something different". The ordering assertions must keep the owned-first rule, so the new songs appear after the owned ones. The other hard-tab expectations stay as they are: the price "3" on SongItem_1 and its hidden UnLock.

Elsewhere, tests that reached the old last song by its row index need to scroll instead. The results test that checks "no next song" should now expect id 32. The hint test that relied on an unaffordable song at SongItem_3 probably needs a pricier row once the balance starts at 50.